The account API's request contract uses generic verbs such as Submit, Fetch and Dispatch, with overloads chosen by argument type. Because of that, the password-reset screen's calls for resending the activation code, resetting the password and activating the account are hard to tell apart, and one wrong argument type quietly routes to a different endpoint. Each API operation should be called by a name that says what it does, so that call sites read correctly and mistakes are easier to spot.

Right now ForgotPasswordViewModel2 sends a PasswordResetRequest in three places: through Dispatch to resend the code, through Submit to reset the password, and through Fetch to activate the account. All three are overloads on the same argument type, so only the verb tells them apart. The comment by the activation call even has to explain "via Fetch rather than Submit". The implementing client already had descriptive-ish method names that don't match the interface, which shows the mapping is opaque. I'm renaming the interface members so each one names its operation: ResendActivationCode, ResetPassword and ActivateAccount. I'm not adding comments that explain which verb means what, because that would leave the ambiguity in place.

This view model only needs its three calls swapped over. The comment that mentions Fetch loses that clause. The request payloads, the dummy password and code placeholders, and the check that result_code is 200 all stay the same. The other consumers of the interface, such as LoadingPage, and the implementation need matching renames, and any remaining callers of the old verbs still need a look. A test should confirm that each screen action reaches the intended endpoint, and that a non-200 result still shows the server's message.